The test player's `click` command can only reach an object by a path that `GameObject.Find` resolves. That means the second or later of several same-named siblings, such as the cloned premium offer rows, can't be clicked the way `screen` lists them. Scripted runs need to target those rows by path.

Right now the premium menu test calls `Commands.Click(offers[1].gameObject)` directly on the component it already holds, because a path like "Canvas/PremiumMenu/Premium/Offers/Offer(Clone)" always resolves to the first active clone. That skips the text command path that a scripted player would actually use. Once `Find` understands a trailing "#n" on a step, meaning the n-th active object of that name under the previous step, the test can click the second row through `Execute` and really exercise the lookup.

I construct `Commands` with `TextWriter.Null` and no dialog, since only the click matters here. The offer is "#2", and the numbering counts from 1 among active same-named siblings. The test keeps its checks that the confirmation message appears and quotes the 50 price, which pins that the second offer was chosen, not the first.